Two things are missing from the shared helpers. When a payment is scheduled, the run date can fall in the past or on a weekend, and the bank cannot execute such an order. It should move to today, or to the following Monday. New persons also need a customer number built from the configured text plus either their person number (TNID) or the next free number after the highest existing customer number, depending on the customer-number setting.

Today the helper class in MITETOR.classes holds only setPropsTextEdit, which is empty. Nothing adjusts a payment's run date or produces a customer number. I'll add two static helpers so every caller gets the same result. For the run date I take only the date part. Anything before DateTime.Today becomes today. A Saturday moves two days and a Sunday moves one day, so both land on the Monday after. The Saturday check runs first, so its result can never be a Sunday that needs shifting again. Only weekends count as non-working days here; public holidays are not considered.

For the customer number, a null text is treated as empty. If the setting is anything other than CProperties.Kundennummersetzen.ZusatzID, the result is the text followed by the person's TNID. Otherwise I read every ZusatzID through an XPQuery on the person's own Session. I strip the prefix where it is present and parse what remains as a long, keeping the highest value, and the result is the text plus the highest value + 1. I do the parsing in memory rather than asking the database for a maximum, because ZusatzID is free text. Values that don't parse are skipped, and a bare number without the prefix still counts. Tests should cover: a past date, Saturday and Sunday input, a null prefix, the TNID mode, and a mix of prefixed, unprefixed and non-numeric ZusatzIDs. Callers in the booking and other forms still need a look to use these helpers.